The Yes Bank and Atom bank payment imports cannot book vouchers today. The Yes Bank run fails when it reads the current cycle date. Both imports then fail when they fill in the voucher rows they build. On top of that, the Atom export reads a day-first date such as 11-12-2026 the wrong way round. Both imports should run end to end. Each matched payment should be booked once, with the right date, series number and exchange. Reruns must not duplicate vouchers, and locked periods must still stop the import with a clear message.

The Yes Bank importer fills loVouchers from a query and then writes rows into it by column name: VOUCHERNUMBER, IMEXPORTDATE, CASHBANKCODE, EXCHANGECODE, the narration fields and so on. Before it gets there, it looks up the bill date with "SELECT P_DATETIME FROM CONTROL) BILLDATE FROM DUAL". That statement has an unmatched parenthesis, so the import fails at that point. The Atom export has a similar weakness: its comment admits that dtreturn is filled by a SELECT that does not alias XML_SLCD, XML_TRAN_CD, PURPOSE and the rest, yet the code assigns those columns later anyway.

I see two causes. The first is the malformed query, which needs the missing "(SELECT" so the scalar subquery is wrapped properly. The second is that a DataRow assignment to a column the table lacks throws, so any column the fill query does not return breaks the run. I could rewrite each SELECT to alias every column the code writes, but I would then have to keep the query and the assignments in step by hand. Instead, after Fill I check each name the code writes and add the column only if it is missing. Columns the query does return keep their data. I also write IMEXPORTDATE from ibilldate, which is already parsed, rather than converting the same cell a second time.

The date problem sits in Get_Ocidate. It calls DateTime.Parse with the invariant culture, which reads "11-12-2026" as month first and gives November where the user meant 11 December. I am switching to ParseExact with an explicit set of formats: dd-MM-yyyy, dd-MMM-yyyy, dd/MM/yyyy and yyyy-MM-dd. That covers day-first input and ISO dates like the "2026-12-11" the Yes Bank run passes. The risk is that ParseExact rejects anything outside those formats, including a value that carries a time of day. The summary comment still talks about dates "with its time", so I need to check which callers send what before I rely on this. I am also trimming the input first, so stray spaces do not cause a rejection.

The test file needs System.IO, because each run writes into Job.Folder() and that directory has to exist first. For Yes Bank, I seed two raw rows, REF1 and REF2, plus an XML table with a third line that has no voucher number. The test should pin these outcomes. Both matched payments appear as voucher lines dated 10-Dec-2026, carrying the YBL reference, amount and BPV. expressexportmaster holds exactly the two vouchers with their party codes and the 2026-12-11 voucher date. LD_IMPORT_FILES records 3 total and 2 imported for YESBNK. A second run leaves the count at 2. Once a period lock covers December, the run exits with code 1 and prints the "period of 11-Dec-2026 is locked for 13" error.

For Atom, the firm code comes from BACKOFFICE_gcFirmcode, so the test sets that variable and clears it in a finally block. The test should check these points. The existing cashbanktran line is echoed first. The next series number after 41 is 42, shown as PVAT   0000042. The CL1 payment uses NSE with cheque C100, account 11000001 and amount 500. Because series CL2 is of type 0, it takes BSE from seriessetup_hdr, and that is the one rule worth a comment in the test.

I also want negative checks. Passing RV as the voucher type should produce "Please select only PV records". A CASH BANK lock on account 11000001 for that day should make the run exit with code 1 and report "locked for CASH BANK". With those checks in place, a fix for one path cannot quietly drop a rule on the other.